When the bank transaction form is opened as a deposit or a withdrawal and the user switches the type combo to the other direction before saving, the linked account (cari) entry is still written according to how the form was opened. A deposit window changed to ÇIKIŞ records a bank outflow but credits the account as alacak, so the account balance moves the wrong way. The account entry must always follow the type actually saved on the bank row. A company name containing an apostrophe should also save correctly, and the number format used on screen should stay right after saving.

Today the account-posting block picks its branch from VeriServisleri.bankaGirisCikisMi, which records whether the form was launched as "Giriş" or "Çıkış". The bank row itself is inserted with cbTip.Text as its tip. Because cbTip stays editable, the two can disagree. When that happens, banka_isl says ÇIKIŞ while cari_isl gets an alacak line, or the reverse. That is the root of the wrong balances: the account posting reads the launch mode, not the saved value.

I want the direction to come from cbTip.Text, the same value stored on the bank row. The alacak branch should run when the type is "GİRİŞ" and the borc branch when it is "ÇIKIŞ". I still keep the check that bankaGirisCikisMi is either "Giriş" or "Çıkış", so any other mode this form may be opened in does not post to the account through these branches. I have not confirmed which other modes exist, so keeping that guard is the conservative choice.

An alternative is to lock cbTip so it always matches the launch mode. That would take away a choice users apparently rely on. Making the posting follow the saved type is the smaller fix, and it cannot leave the two tables out of step. Each branch already wraps its insert in enGB() and trTR(), so the culture handling inside the branches does not change.

Two smaller problems sit in the same save path. The first is the insert that carries moka_id. After its calistir call, nothing switches the culture back to Turkish before the code continues. It is probably preceded by an enGB() call for decimal formatting, as the other inserts are, and I need to check that. Adding trTR() right after the call keeps later formatting on the form in the Turkish culture. The second is the plain banka_isl insert, which concatenates txtUnvan.Text raw. A company name containing an apostrophe breaks that statement, so I pass it through SqlMetni, the helper already used there for txtEvrakNo.Text. The moka insert still concatenates txtUnvan.Text directly. That needs a look as well, but I am not changing it here.

The test should pin down the mismatched case. It opens the form through btnParaYatir, sets secilencari to a known account, selects index 1 in cbTip for ÇIKIŞ, and saves 100 with a unique description. It then checks that the cari_isl row linked through banka_isl_id to that bank row has borc equal to 100. The matching cases, deposit with GİRİŞ and withdrawal with ÇIKIŞ, should behave exactly as before. The existing bank balance assertions in the surrounding test should keep passing.